The test for finishing level 55 skips the real game flow. It loads the level straight through the loader and only checks, for hard difficulty, that the level is recorded as won. A player reaches that level from the menu and leaves it with the end-of-level buttons. The test should cover that same path and confirm the win is saved for easy, normal and hard alike.

Right now each pass of the loop opens the menu with a language and difficulty set. It calls LevelLoader.Instance.LoadLevel(55), holds input, and waits up to 60 seconds for LevelEnd(Clone). Only after the loop does it call LoadNextLevel once and check "hlevel55_won". So the menu's level selection and the NextLvl0/NextLvl buttons are never exercised, and the empty and "e" difficulties never have their win flag checked. That hides anything broken in the button route. For example, the ad path in GameManager calls Liquidate on a Player_Script found with GetComponentInChildren, and probably needs to include inactive children. A direct LoadNextLevel call would never hit that.

I'd rather drive the UI than add more direct loader calls. I seed "level54_won=1" with the difficulty prefix so Level55 is unlocked. Then I tap Ways and Level55, finish the level, and tap NextLvl0 and then NextLvl. I wait on the menu and assert that the prefixed "level55_won" is 1 inside the loop, so each difficulty is pinned. The empty prefix matters here, because its key is just "level55_won".